The chat service file still imports classic Entity Framework (System.Data.Entity) and several namespaces it never uses. As the services layer moves to Entity Framework Core, this file needs to build against EF Core with only the imports it actually needs.

This file sits in the alveLix.Services.Chat namespace. It currently imports System.Data.Entity, which belongs to the classic Entity Framework package. The rest of the services layer is moving to Microsoft.EntityFrameworkCore. Once the old package reference is gone, that import stops resolving, so I replace it with the EF Core namespace. That import probably brings in the async and Include extension methods the chat queries rely on. I also drop alveLix.Core, Core.Domain.Job, Core.Infrastructure and Services.Security, which look unused here. That keeps the file from tying itself to namespaces that may not survive the migration.

I'm only swapping and pruning imports rather than rewriting queries. Any behaviour difference between EF6 and EF Core, such as how Include or lazy loading work, will show up as compile errors or in tests. It should not be masked by hand edits here. Some calls may still need a look, for example the string-based Include overloads or the DbEntityEntry state APIs, which EF Core handles differently. The other service files get the same treatment. A build plus the existing chat service tests should confirm that queries still load related entities and that nothing depended on a removed namespace.